When a user removes entries from their domain list and the settings are saved, the removed domains are not actually removed from the settings database. Only the domains still in the list are written back, so rows for higher positions stay behind. The next time the settings load, the deleted domains come back. Saving should leave exactly the domains the user currently has, and nothing beyond them, for the current user. Other settings and other users' rows must stay as they are. Both places that save the current user's settings need this behaviour.

Today `updateTableSettings` builds a list of SQL strings for the current user. For domains it walks the list and emits one `getUpdateSettingSQL("Domain", itemKey, "", domain)` per entry, bumping `index2` each time. The item key is probably "Domain" followed by the position number. Both save routines collect these strings and pass them to `sqlite.Transaction(sqls.ToArray(), null)`. Nothing ever deletes keys past the current count. So if the list shrinks from three domains to one, the rows at positions 1 and 2 survive and are read back later. That is the cause.

My fix is to end the domain section with one delete. It removes the current user's `Domain` rows whose numeric suffix is at or past the final `index2`. I get the suffix with `cast(substr(itemKey,7) as integer)`, which relies on the six-character "Domain" prefix. The user's cid and the cutoff go in as SQLite parameters rather than being pasted into the text. `Transaction` already takes a parameter array alongside the statements, so this fits what exists. I could have deleted all of the user's domain rows up front and then rewritten them. But the rows are written through an update helper whose insert-or-update behaviour I haven't checked, so trimming the tail after writing keeps that path unchanged.

The parameters have to reach `Transaction` lined up with their statement. `updateTableSettings` returns only strings, so I'm adding an out parameter, `domainPars`, set to null at the start. In both save methods I keep a parallel list. After appending a user's statements, I pad it with nulls up to the last statement and then add `domainPars` for that final one. The padding count is `sqls.Count - 1 - sqlparas.Count`. That is non-negative only because the code before it handles a null or empty result, so the list grew by at least one. Both save methods need the same edit, and their `Transaction` calls change from `null` to the array. I still need to confirm that `Transaction` accepts null entries for statements without parameters.

Edge cases. If an exception is thrown inside the domain loop, the delete is never added and `domainPars` stays null. The null is then paired with whatever statement came last, which is harmless. An empty domain list leaves `index2` at its starting value, so with a start of 0 every domain row for the user is cleared, which is correct. A key with a non-numeric suffix casts to 0 and would be deleted only when the cutoff is 0, which I think is acceptable for this row type. The filter on `cid` and `itemType='Domain'` keeps other users' rows and other setting types out of reach.

A test should save three domains, then save again with one. After reloading, only that one should be present. There should be no `Domain` rows at or beyond the new count for that cid. Another user's domain rows and the current user's non-domain settings should be unchanged. It should also cover saving an empty list and running each of the two save paths.